The social and settings tests drive the UI by calling controller handler methods directly: the popup OK handler, the settings credits/back/languages/delete-account handlers, the delete-account and language submit handlers, and the second-finger toggle handler followed by a manual refresh. None of that proves the buttons a player touches are actually wired to those handlers, so a broken or missing onClick binding would pass unnoticed. The tests should press the real buttons and toggles the way a player would, so they catch wiring mistakes while still checking the same outcomes.

Right now the tests in SocialAndSettingsTests reach straight into the controllers. TapOk loops over every PopupMessageController and calls OnButtonOkClicked. The home settings test calls settings.OnClickButtonCredits, OnClickButtonBack and OnClickButtonDeleteAccount, calls delete.OnClickButtonSubmit, and calls activation.OnClickButtonSecondFinger(true) followed by activation.StartRefresh. The language test calls settings.OnClickButtonLanguages and language.OnSubmitClicked. All of these skip the Button component and its onClick list. If a scene or prefab loses a binding, or points it at the wrong method, these tests stay green while the player gets a button that does nothing.

The fix is to go through the UI components themselves. Other test files are moving the same way. PetAndMountTests now uses GameSession.Tap on petLeft.buttonChange and on the scroll cells' buttons, so GameSession.Tap(Button) is the established way to press a button, and I'll use it here. Where a controller exposes its button as a field I tap that directly: popup.btnOk in TapOk, and settings.buttonBack for leaving credits. For the other settings entries (credits, languages, delete account) I know the child names under settings.panelContents: BtnCredits, BtnLanguages, BtnDeleteAccount. A small SettingsButton helper that finds the child by name and gets its Button keeps those calls short. The submit buttons on the delete-account and language panels aren't referenced by fields I can rely on, so I'll find them by path, PanelContents/BtnSubmit, under each controller's transform. Lookups by name are brittle, but a wrong name fails loudly with a null reference rather than passing quietly, and that is acceptable for a test.

The second-finger toggle is a Toggle, not a Button. The honest way to flip it is the pointer click a player produces. So I'll call toggleSecondFingger.OnPointerClick with a new PointerEventData built from EventSystem.current, which needs a using for UnityEngine.EventSystems. That should toggle isOn and fire onValueChanged, which in turn should set DataManager.Instance.canUseDoubleFinger. I'm dropping the explicit StartRefresh call. The existing assertions that canUseDoubleFinger is true and toggleSecondFingger.isOn is true then check that the real listener chain does the work.

One edge case is that OnPointerClick probably ignores the event unless the toggle is active and interactable and the button is the left one. A default PointerEventData should report the left button, but I should confirm the toggle is active at that point. I also need to check that EventSystem.current is acceptable in the test environment; it may be null, and constructing PointerEventData with a null system should still work for a direct call. GameSession.Tap likely checks interactability too. The delete-account submit happens twice, once with "Remove" and once with "delete", so the button has to stay interactable in between. After the first popup is dismissed via TapOk and the step, it should be.

Tapping OK on every popup found with FindObjectsOfType keeps the previous behaviour of dismissing all of them. Now it also exercises each popup's btnOk wiring, which matters because the account-deletion and language flows chain several popups in a row.

No production code needs to change unless a binding turns out to be missing. If one is, the test failure is exactly what I want to surface. The tests should keep pinning down the same outcomes as before: the credits panel shows and hides, the wrong confirmation word gives the TypeDeleteWarning popup, "delete" gives DeleteAccountCantRecover and then YouWillMove, submitting English just returns with no popup, and picking Japanese gives RestartNotice while the current language code stays "en-US".